Several parts of the hangar mod use short, meaningless local and field names. In the furniture code there is `o` for the chair entity that the player can sit on, and `sid2` for the radio station name that appears in the subtitle. Elsewhere there are names like `v1`, `v2` and `v3` for vehicle colours, `mm` for a model hash, and double-underscore temporaries for bomb counts. Anyone reading or changing this code has to trace each one back to find out what it holds. The names should say what they hold, so the code is easier to follow. Behaviour must not change.

In the furniture class there is a static field `o` of type `Entity`. It holds whatever `GET_CLOSEST_OBJECT_OF_TYPE` returns when searching for a chair model within .61 units of the player. The sit logic then reads its model dimensions, position and heading to set `zo`, `sPos` and `heading`. The radio helper keeps two strings. `sid` is the emitter station ID, or "OFF". `sid2` is the station's display `Name`, or "Radio Off", and is only passed to `UI.ShowSubtitle` when `show` is true. Neither `o` nor `sid2` says what it holds. A one-letter static field is especially hard to search for across the project.

I'll rename `o` to `chairObject` and `sid2` to `stationName`. I'm renaming rather than adding comments because the names already have the right scope and type. The clearer name removes the need for a comment, and a comment could drift from the code. I'm leaving `sid` as it is. It sits next to `StationID` and the `SET_EMITTER_RADIO_STATION` call, so its meaning is clear from context.

`o` is `internal static`, so it may be referenced outside the sit-check block. I need to search the whole assembly for `HangarFurniture.o` and update every use. If any reference is missed, the build fails rather than the behaviour changing quietly, so the compiler will catch it. The same kind of cleanup is being done in the other files. It covers the spawn heading, the stored-vehicle decode (model hash, primary, secondary, pearlescent, tint), `ExtraExists` parameters, the livery label, bomb counts, smoke rows, the viewed bay, and the model-name lookup. Each of those is local or a parameter, so it stays within its own method.

No logic changes. The .61f search radius, the occlusion check, the 1.91f divisor and the Smug offsets stay as they are, and so does the "OFF" and "Radio Off" fallback. A check should pin down that these still behave the same. Standing next to a matching, non-occluded chair should still set `canSit` to 1 with the same `sPos` and `heading`. Selecting a station should still tune every emitter and show the station name, or "Radio Off" when `statId` is -1. A clean build is the main guard against a reference I missed.